The tier 2 boss tests stop at the hunter-killer tank, and that test also asserts the mission is won once the tank is down. In fact the mission's script sends one more enemy after the tank: the enemy turret, which it places and wakes. Nothing checks that the turret appears, fights, falls to held fire and ends the mission. The tests should cover the whole tier 2 sequence: the walker, helicopter, spider tank, hunter-killer tank and then the turret. The mission-success check belongs after the last enemy, and the class summary should describe the full sequence.

Today FightTier2To<T> waits for the boss walker's cut-scene to end and for the bullet camera to go. It then presses the fire button once with OnPress true, waits via Spawned<T> for a T to appear, lets fire go and returns that T. The hunter-killer test runs FightsAndFalls<HunterKillerTank> with "HKTankSpawn" and "HKTankCover", then waits for lastMissionReward and asserts Success. That assumes the tank is the last enemy. The script actually goes on to the turret, so that assertion belongs in a new test for the turret.

Reaching the turret means killing the walker, helicopter, spider tank and hunter-killer tank first. My working theory is that each kill brings up the bullet camera as a kill cam, which hides the HUD, and the hidden HUD lets the fire button go. A single press then covers only the first enemy, and that is enough for the earlier tests. It probably is not enough to keep firing through four kills. So the wait becomes a RunUntil that tracks whether the bullet camera existed on the previous step. On the step where the camera has just gone, it sends OnPress true again. It stops once Scene.Enemies holds any T. I seed the flag as true so the first step presses the button, since the camera is already gone at that point. That replaces the old initial press.

I don't keep Spawned<T> here, because it only waits and has no hook for re-pressing. Once the loop ends I take the enemy with Scene.Enemies.OfType<T>().Single(). That also asserts only one T is present. The longer fight needs more time than the earlier tests, so I give the wait an explicit 4000. I assume that is in RunUntil's own unit, and it still needs checking against the actual time the fight takes.

The new D9 test, TheEnemyTurretWokenByTheScriptFightsAndFallsToThePlayersFire, calls FightsAndFalls<Turret> with "TurretPlace" for both the spawn and cover names. The script sets the turret at its place instead of having it drive anywhere. Whether FightsAndFalls copes with identical start and end points, or with a turret that doesn't move, still needs a look. After the turret falls, the test waits for lastMissionReward and asserts Mission1.ExitReason.Success. The hunter-killer test keeps only the fight, and its summary drops the claim that it wins the mission. The class summary should now list the tier 2 order, with each enemy coming once the one before is down.

The test should pin down three things: the turret is the enemy that comes after the hunter-killer tank, it shoots the player and falls to held fire, and only its fall ends the mission with success. The re-press logic should also keep the earlier tier 2 tests working, since on their first step it sends the same press as before.